Assaulting an enemy mission on the map does not update the map the way other interactions do. A successful take-over leaves a stale marker and the current creature unchanged. A failure is not rolled back, and the map is not refreshed afterward. Assaults should behave like the other mission interactions.

In this constructor each mission strategy gets its event handlers wired up. Start chest mission, for example, has a rollback on OnInteractionFailure and a fire-and-forget refresh through selfRefresher on OnInteractionFinished. Finish chest mission removes its marker on success. The assault-enemy strategy probably has no handlers attached, so its outcomes never reach the map. I'll give it the same set. On success it calls mapMarkersController.UpdateMapMarker, because a take-over changes who owns the marker rather than deleting it, and it calls SwitchCurrentCreature. On failure it calls RollbackInteraction, and on finish it runs the refresh.

A take-over spends gems, not energy, so I leave out any OnInteracting energy handler and note that in a comment, the same way the finish strategy does. Whether the strategy is injected and registered elsewhere still needs a check. Tests should cover that success updates the marker and switches the creature, that failure rolls back, and that finish triggers a refresh.